The suppliers' reconciliation (menu 0400106) never reports an acceptance account that belongs to a supplier. If a supplier has its own acceptance account under the company's acceptance prefix and the account's balance does not match the bills accepted against it, the screen shows nothing. That hides exactly the mismatches it exists to find. The reconciliation should list such an account with the supplier's name, the account's balance, the amount in the payables portfolio and the difference between them, so accountants can see and correct it.

The reconciliation builds its list of third-party acceptance accounts by reading the chart of accounts. It filters on company, fiscal year and a prefix match of CtaCod against the acceptance prefix CtaAcep, and it adds a condition on CtaTPro built with objConexionSistema.SQL.NuloNumerico. The result goes through a DataReader on ConPlanCtasTer as the accepted-bills accounts to compare. CtaTPro is the column that ties an account to a supplier. Going by its name, NuloNumerico probably produces a "this numeric column is null" test. The query would then keep only the acceptance accounts that are not linked to any supplier.

That is backwards for a supplier reconciliation. The accounts worth checking are the per-supplier ones, such as a 4010… account carrying the supplier's code, because that code is what lets the balance be matched with that supplier's rows in CARPAGO and the supplier's name be shown. With the current filter, a linked account probably never enters the comparison at all. The screen stays quiet however badly the account and the portfolio disagree. The fix is to flip the condition to its counterpart, NoNuloNumerico("CtaTPro"), so only accounts tied to a supplier are read. Everything else in the query stays as it is: the company, year and prefix conditions.

I considered dropping the CtaTPro condition entirely. Unlinked accounts have no supplier to match against, though. They would probably produce rows with no name, or fail further down where the supplier code is used. Requiring a non-null CtaTPro fits what the rest of the routine seems to expect. I still need to check whether the same inverted condition appears in the other branches of this routine, for example the origin or portfolio accounts. Any of those should get the same reading, not just this one spot.

The test should reproduce the real setup from scratch in a dedicated company, B2Q. It needs a fiscal year for the current two-digit year, and an EMPCART1 row whose acceptance prefix is 4010. It needs supplier 99106 in REPRO with surnames "Sin Cuadrar", and account 40100106 in PLANCTAS with CTATPRO 99106. It needs a credit movement of 300 on that account and one accepted bill of 200 in CARPAGO pointing at 40100106. The expected outcome is a single grid row for CuentaContable 40100106 whose NombreTercero contains "Cuadrar". Its SaldoCuenta, ImporteCartera and Diferencia should be -300, 200 and -100. That pins down the sign convention and that the difference is balance plus portfolio, not only that the row appears.

A few practical points shape the test. The form runs its search on a background thread, objThreadBusquedaPrincipal. The test has to read that field by reflection and pump events until the thread finishes, with a 30-second limit. Any dialog that pops up is answered by closing it, and its text goes into the failure message in case the row is missing. The search reads its connection from a Conexiones folder beside the program, so the test copies that folder next to the runner. It deletes the copy afterwards only if the test created it.

Cleanup runs both before and after the test and removes every B2Q row plus supplier 99106. That keeps leftovers from an aborted run from affecting the next one. The form is closed in the finally block whether or not the assertions pass.